The edit box combo control has two problems. First, in drop-down-list mode the displayed text ignores the configured horizontal text alignment and always draws as if left-aligned. Second, when the user picks a different item from the drop-down and it closes, the control does not react to the new selection as it should. Both should behave as configured and expected.

In the drawing code, the switch on PEditBoxStyle.TextAlign sets MyStringFormat.LineAlignment for each case, and LineAlignment is then overwritten with Center right after the switch. The horizontal choice is therefore thrown away. Alignment stays at its default, which is probably Near, so text always draws left-aligned. The fix is to assign Alignment inside the switch and keep the vertical centering as it is. I don't need a separate vertical setting.

On the close path, the control shuts the drop-down container, moves focus to itself or to MyTextBox, and then handles the selected state. The selection-changed handling doesn't appear to run there, probably because MyLastSelectedIndex is meant to catch exactly this case. I'll compare MyListBox.SelectedIndex with MyLastSelectedIndex after focus is restored and call MyListBox_SelectedIndexChanged directly when they differ. The comparison matters because re-picking the same item must not raise a spurious change. I still need to check that the handler updates MyLastSelectedIndex, or repeated closes could fire it again.

Tests should cover three cases: Center and Right alignment render correctly in DropDownList mode, choosing a new item fires the change handling once, and choosing the current item fires nothing.